The preferences dialog code is cluttered with redundant conversions that make it harder to read and review. Edition and OEM checks cast both sides of enum comparisons to int. The hibernate/standby branch builds a throwaway PowerMgmtPrefs value only to overwrite it at once. Related dialogs have similar noise: needless casts when showing modal forms, and temporary arrays used only to set fonts. The code should be simplified so each comparison and assignment says plainly what it means. Behaviour must not change at all: the same labels, visibility and saved power-management preference as now.

Today the dialog's initialisation compares GUIFuncLib.DataHandler.CriticalDetails.Edition against ZMEdition.ZENLERA by casting both sides to int. It compares OEMFlag against OEMCard.ZENLERA, GARVAVEL_ZENLERA and PALMTREO_ZENLERA the same way. The layout code has a long condition on GUIFuncLib.MelsatiaEdition that is inconsistent: the BRIRENIX, PALMTREO_BRIRENIX and GARVAVEL_ZENLERA terms compare enums directly, but the ZENLERA term alone goes through int casts. In the save path, when chkHibernateStandby is checked, the code creates a new PowerMgmtPrefs, immediately replaces it with PowerMgmtPrefs.HibernateAndStandby, and then assigns that to HibernatePreferences.PowerManagement.

None of this is a functional bug. It is noise that makes a reader wonder whether the casts hide a type mismatch or whether the temporary matters. Comparing two values of the same enum type directly gives the same result as comparing their underlying integers, so the casts add nothing. The direct comparisons only compile if Edition is typed as ZMEdition and OEMFlag as OEMCard. The neighbouring MelsatiaEdition comparisons already rely on that for their property, so I only need to confirm the CriticalDetails fields have those types. The enums probably use the default int underlying type. If one were wider, the int cast could in theory drop bits, so that is worth checking before I rely on the two forms being identical.

I am choosing plain enum equality over the alternatives the code hints at, such as casting everything consistently to int or pulling the OEM branches into a lookup. Direct comparison is what the other edition checks in the same condition already use, so this makes the file consistent. A lookup table would be a larger restructuring than a cleanup calls for. For the power setting I assign PowerMgmtPrefs.HibernateAndStandby straight to the property. The "new PowerMgmtPrefs()" value is overwritten on the next line and never read. PowerMgmtPrefs is probably an enum, in which case that constructor just yields the default value with no side effects; I still need to confirm it is not a class with a constructor that does something. The else branch stays as it is.

The same tidy-up goes into the related dialogs. In the password dialog, the font setup builds arrays of controls only to index into them for a chained font assignment. It becomes a direct chain over the controls themselves: chkEnablePwd and the labels in one chain, the text boxes and flexComboBoxQ1/Q2 in another. Where FrmLogFiles, FrmChPwd and FrmVPNSettings are shown with ShowDialog, the explicit cast of guiPluginController to IWin32Window goes away. That only compiles if guiPluginController already converts implicitly to that interface. I need to check this, and also check that removing the cast does not pick a different ShowDialog overload.

Since the intent is zero behaviour change, tests should pin down the observable results rather than the code shape. For each OEM flag under the ZENLERA edition, the dialog should show the matching preferences label text, and chkMinimiseOnUse should get the minimise-on-use text. For BRIRENIX, PALMTREO_BRIRENIX, ZENLERA and GARVAVEL_ZENLERA, chkAskLocAtStartup should still be hidden. Saving with the hibernate box checked should still store HibernateAndStandby.